When the current screen is deregistered and the user then goes back, the screen underneath does not come back correctly. The title bar does not show that screen's title. Going back should always show the previous screen with its own title, even if the screen being left was deregistered first.

Right now, Return in the widget controller always calls SlideWidgetOut on m_CurrentWidget before it pops the previous widget off m_WidgetStack. The title bar gets set to the popped widget's title in the slide-out completion, which reads that title later. If the current widget was deregistered, m_CurrentWidget is probably null by then. In that case there is nothing to slide out, so that completion never sets the title. It may also fail on the null first.

I want to keep the existing path for the normal case. When m_CurrentWidget is non-null, SlideWidgetOut is still called. When it is null, I set the title bar straight away through TitleBarController.Instance.SetTitleBar, using the m_TitleBar of the last entry in m_WidgetStack, before that entry is popped. I could make SlideWidgetOut accept null instead, but the explicit guard in Return is clearer.

The test opens Price Guide and then pushes an extra widget. It deregisters that widget and returns. It then checks that the first lines read "[Back]", "Price Guide", "[Search]".